The ProtoBuf deserialization code in the SoldeLix serializer sets a property through a throwaway local. In many switch cases it reads a value into a temporary such as num3 or flag and then assigns that temporary to a field like Time or IsMainPlayer. This makes the hand-maintained readers noisier than they need to be and less consistent to review. Each property should be assigned directly from the reader call. Behaviour must stay exactly the same, and the companion reader files should follow the same style.

In each event reader, the case that handles the Time field does the same thing. If value is still null, it creates the object and calls ProtoReader.NoteObject. It then calls source.ReadInt64() into a local named num3 and copies that local into value.Time. The IsMainPlayer case does the same with a bool local named flag and source.ReadBoolean(). Nothing else uses these locals. They only add lines, and the short, unclear names make the cases harder to scan. The sibling SoldeLix file has the same pattern with num2 and flag for Time and RemoveCard. The BangGameState reader does it with tmp1b and tmp2b for CreationDateTime and LastTurnDateTime.

I'm folding each read straight into the assignment, as in value.Time = source.ReadInt64(). Order of evaluation matters here. The null check and NoteObject already run before the read, and that stays the same. C# evaluates the receiver value before the right-hand side, and value is set in the preceding block, so the read still happens once and lands on the same object. Inlining also removes a small risk. Each num3 is declared in a different switch, because C# switch sections share a scope. Having fewer locals means fewer chances of a name clash when someone edits the switch later. I'm not touching the cases that build nested objects or lists, because their locals are used more than once.

The other readers need the same edit so the style stays uniform. I'm only inlining single-use temporaries and leaving the control flow alone. A round-trip test should serialize events with non-zero Time, IsMainPlayer set to true, RemoveCard set, and BangGameState dates, then deserialize them and check that every value comes back the same. It should also check that the fields are still read correctly when Time is not the first field in the stream.